The battle scoring is mostly a stub. Playing a card sets the medal counter but scores nothing. Turn starts do nothing. Overkills, the enemy commander's death and taps on the overkill and perfectionist sprites are all ignored. As a result, combat points barely move, several medals can never be earned, and the debrief has no victory bonus to show or to count toward XP.

The scoring table should drive everything:
- points for cards and tactics played
- points for damage dealt to the enemy commander each turn
- points for overkills and for a perfectionist kill
- a victory bonus that appears only on a win

The related medals should trigger, and the two sprites should appear and be dismissable.

Right now the card-used handler overwrites `MedalMgr.S.cardsUsedThisTurn` with `Calculator.S.activePointsCost()` and stops there. `TurnStartedEventHandler`, `CheckOverkill`, `CommanderDeathEventHandler` and `SpriteTappedEventHandler` are empty. The `TroopsKilledThisTurn` setter already calls `CheckOverkill`, and the kill handler in MedalMgr is being wired to increment it, so the overkill logic belongs there. Every award should read its amount from `CsvMgr.S.scoreAmountDict` by key rather than hard-coding numbers.

For the card handler, I keep the existing assignment. After it, if the count reaches `XPManager.S.levelInfo.maxCalcSize`, I flag true calculord. Then I add "tactic_used" or "card_used" depending on the card's role.

Damage is harder, because I have no per-hit damage event here. What I do have is a turn-start hook and the enemy commander's `currentHp`. So I keep the enemy HP seen at the previous turn start in a field and score the clamped difference times "damage_dealt". Ten or more in one turn sets shock and awe. That same hook is the natural place to reset the turn's card and kill counts and hide the overkill sprite. Resetting `TroopsKilledThisTurn` goes through the setter and calls `CheckOverkill` again, which is why `CheckOverkill` must return early below three kills.

There is an edge case in that baseline. The stored HP starts at zero, so the first turn start scores nothing and only records the enemy's HP; that is probably fine, since no damage should land before it. Damage dealt in the turn where the commander dies, after the last turn start, probably never gets scored. That still needs a look.

Overkill fires on every kill from the third on: it shows the sprite, logs, and adds "overkill" each time. A commander death counts as perfectionist only for the enemy and only at exactly zero HP, not below. The sprite tap compares the tapped GameObject against both sprites and hides whichever matches.

I also need a read-only `victoryPoints` that returns the "victory" amount when `GameMgr.S.isPlayerVictory` is true and 0 otherwise. The debrief displays it, and GameMgr adds it to the score when computing XP. GameMgr sets the victory flag in its own death handler. I should check it is set before the debrief reads it.

Tests should pin down the following:
- the first two kills in a turn give no overkill, and the third and fourth each score one
- a turn start clears the kill count and hides the sprite
- a turn-to-turn HP drop of ten sets shock and awe, and nine does not
- an HP increase scores zero
- perfectionist is awarded at zero HP but not at negative HP or for the player's commander
- tactic and normal cards use different keys
- `victoryPoints` is zero after a defeat